The local variable holding the recipe list's row spacing is named `step`, which is vague next to "notch" and "pitch" in the same method. Rename it so it reads as the per-row pitch and the scroll math is easier to follow.

The scroll handler reads `RecipeScrollFixPlugin.Gui.m_recipeListSpace` and floors it at 1 px with `Mathf.Max`, so a zero or negative spacing still moves the list. It then multiplies that by `RowsPerNotch.Value` to get `targetPx`, the distance one wheel notch should move. The comment above the clamp already calls this value "the pitch", but the variable is `step`. That word could mean the pixel step per notch, which is actually `targetPx`, so a reader can easily mix the two up.

I'm renaming it to `rowPitch` to match the comment and show it is the height of one row, not the per-notch distance. It's a purely local rename: the clamp, the multiplication and the later scrollSensitivity reasoning stay the same, so behaviour does not change. The only place that reads the variable is the `targetPx` computation. Any other use later in the method still needs a check so it compiles. No new test is needed. Existing scroll-distance checks should pass unchanged.